The remote management websocket channel has several reliability problems. If channel startup throws, the lock it took is never released, and any later attempt to start the channel blocks. Restarting the channel also does not make sure that the token-refresh and alert-timer handlers are subscribed exactly once.

In browser monitoring, the auth-failure counter never goes back to its start value after a successful poll. So once an earlier failure has happened, a single new failure waits the long delay before the token is refreshed.

Cleanup of stale browsers only reports the last browser iterated, not every stale one.

All three should behave correctly.

In StartWebsockChannel the code enters `lockwebsockcall` with Monitor and exits it only on the success path, right after starting `timer_websock_alert_update`. The catch block only logs the exception. Any exception after the lock is taken therefore leaves it held, and later start attempts probably block or skip. I will exit the lock in the catch, guarded by `Monitor.IsEntered` so I never exit a lock this thread does not hold.

In the same block I want to wire the database-side token update event to `Instance_UpdateWebsockServerToken` and the timer's Elapsed event to `Timer_websock_alert_update_Elapsed`. Because the method can run again on restart, each `+=` gets a matching `-=` first so repeated starts do not stack handlers. I still need to check whether these handlers are attached elsewhere, for example in a constructor, because they would be doubled there too.

In MonitorConnectedBrowsers, `AutoTokenCounter` starts at 3 and only ever increments on auth failures. The existing comment admits it is never reset. The first failure refreshes the token at once, but every later failure sleeps 15 minutes, even when it comes days after the last one. A successful poll should reset the counter to 3 so that only consecutive failures trigger the long wait. I will reset it in both the branch where real data arrives and the else branch that clears `connectedbrowserlist`, since both mean the call went through. I will leave the NOOP case alone, because I am not sure from its structure alone whether it counts as a success.

For stale browsers, the loop fills `removebrowserlist`, but then calls `RemoveBrowserDetails` once using whatever `browserID`, `stage` and `time` are left from the last iteration. That reports the wrong browser and drops the others. I will iterate the list instead, parse each entry as a JObject, and pass its `bid`, `stage` and `time`. This assumes each entry is a JSON string with those keys. I need to check how entries are added, because a missing key would throw.

Tests should cover these cases:
- Forcing an exception during start still allows a later start.
- Two starts fire the alert timer handler only once per tick.
- Failure, then success, then failure refreshes the token immediately on the second failure.
- Two stale browsers produce two `RemoveBrowserDetails` calls with their own ids.